In the Contacts explorer under Mono, running a search from the search box does not reliably leave the grid in its finished state. The post-binding work never happens, so results may show unordered or with the record key column visible. Searches should list matches in name order with keys hidden, without errors.

In the ContactsView constructor, I currently hook DataBindingComplete on DataGridView1 only after the With block that styles the grid and calls Show. The added comment records the cause: under Mono the grid raises DataBindingComplete when it first binds, not after each reload. If that early binding happens during the With block, OnBindingComplete never sees it, and whatever tidying it does (probably hiding ContactId and settling order) is skipped. The fix is to register the handler right after Presenter and dragsize are set, before the grid is touched. I prefer this to calling OnBindingComplete manually after every reload, because it keeps one path on both runtimes.

The other AddHandler calls stay where they are. A test should drive the real search: create "Zoe Seeker" and "Adam Seeker", switch to clients, open quick search, type "eeke", press Enter. Then assert that no dialogs appear, that rows come back as Adam before Zoe, and that ContactId is hidden.